The routine that rebuilds an alignment's horizontal centreline from a table of intersection points works, but its code is hard to read and maintain. The alignment parameter is misspelled, and many locals have names that say nothing, such as dadadada, CC, fei, ttt, rr and dd1/dd2. A comment also points to a hard-coded line number that no longer matches. Rename these so each name says what the value means: unit factor, leg directions, deflection angle, tangent lengths, arc sweep, stroked and UOR point lists. Fix the stale comment. The generated geometry must stay exactly the same.

ReplaceAlignmentPlane takes a list of PMX rows and an Alignment. If there are at least two rows, it calls ReplacePMX. That method scales each row's CoordinateE/CoordinateN by the reciprocal of GetMasterUnitsToMeters. At each interior intersection point it builds a line plus arc, or a line plus spiral, arc and spiral. It chains these with LinearComplex.Create1, strokes the result to points with a 0.0001 chord tolerance, and converts them to UORs with BELLEROUtil.GetUORPoint. Finally it deletes the old ActiveLinearEntity3d and adds a LineStringElement to the alignment's model. The logic is fine. The names are the problem.

The parameter mianAl is a typo for mainAl. The scale factor is called dimMasterToSu, but the comment above it says it converts metres to master units, so I will call it metersToMaster. The two unit leg vectors dd1 and dd2 become preVector and newVector. ls1 is the length of the incoming leg, so it becomes prevLegLength. The variable radian is an Angle, not a number of radians; it holds the deflection, so I will call it deflectionAngle. The tangent lengths ttt and ttt2 become t and t2, matching the usual surveying symbol. rr is the signed spiral radius, negated for counterclockwise turns, so it becomes signedRadius. swe and sw are the same concept in the two branches, so both become arcSweep. fei becomes curve, dadadada becomes strokedPoints and CC becomes uorPoints. In the loop that builds zds, I will drop the throwaway new DPoint3d() that is overwritten straight away. I will also rename pointTemp to row.

One comment says the hand convention can be seen "as line 110 shows". Line numbers drift with any edit, so I will point it at the Hand choice below instead. Another comment mentions rr by name and must follow the rename to signedRadius. Otherwise it describes a variable that no longer exists.

I am renaming, not restructuring. The two branches (no transitions versus transitions) still duplicate the JXE/JYD and Hand logic. Pulling that into a helper is tempting, but it would change the shape of the geometry code I am trying to leave numerically identical. So every expression keeps its operands and order. Only the identifiers change. The null guard around deleting mainAl.ActiveLinearEntity3d stays as it is. The following LineStringElement still dereferences mainAl.Element without a guard, and that deserves its own look rather than being folded in here.

Renaming a public method's parameter is visible to any caller that passes it as a named argument, for example mianAl:. I need to search callers of ReplaceAlignmentPlane for that before changing it. The private ReplacePMX has no such exposure. The same naming cleanup is happening in sibling tools: the PMX reader's index/num becomes groupPos and its line list becomes tangentLines, and unit_cur becomes uorPerMaster. I will keep my vocabulary consistent with those where the concepts overlap.

Since behaviour must not change, a test should pin down the output. I would feed a fixed PMX table through ReplacePMX and compare the resulting UOR point array point for point. The table should include an interior point with zero transitions, for example r=100 and a 90° deflection, where the tangent should be r·tan(|Δ|/2). It should also include one with unequal entry and exit spirals, so the dp shift path runs. It needs both left and right deflections to cover both Hand and signedRadius signs. A two-row table should also be checked, because it has no interior points.